The XML service code that lists reviews, workgroups and status codes is hard to read. It compares against bare literals: -1 stands for "no parent review" and for the "All workgroups" entry, and 0 stands for the "my reviews" list mode. It also has a needless cast in a log message and a temporary variable that exists only to be returned. Please make these spots say what they mean, so later readers don't have to guess at the numbers. The XML responses, the values sent to clients and the log output must stay exactly as they are now.

Several spots in this service rest on unexplained numbers. The review listing treats a review as top-level when `review.ParentReviewId == -1`. The workgroup listing emits a synthetic "All workgroups" row with `ObjectId = -1`. The status-code listing branches twice on `reviewMode == 0`. In that mode it adds pseudo statuses, and it also lets through codes whose `Status` is "S", which it otherwise filters out. Apart from comments at the parent-review and workgroup sites, nothing says what the numbers mean. The log call also casts `reviewMode` to int even though `int.Parse` already returns an int. The method that builds the response copies `response.OuterXml` into `xmlstuff` only to return it.

I want named values in place of the literals. I'll use `Reviews.NO_REVIEW` for the missing parent review, `ALLWORKGROUPS` for the synthetic workgroup id and `MYREVIEWS` for list mode 0. Each one has to equal the literal it replaces: -1, -1 and 0. If any differs, top-level review detection, the workgroup id sent to clients or the status filtering changes without warning. So I need to check their definitions, or define them, before relying on them. It is probably better to hang the parent-review value on `Reviews` than to make a local constant, because other code that checks for a missing review can share it. The workgroup and mode values are specific to this service, so constants in the class fit them. I'm not changing the compared types or the shape of the serialized rows.

Dropping the cast in the debug string changes nothing, since the value is already an int. Inlining the `OuterXml` return changes nothing either. This is the same kind of tidy-up happening in the comment and zone controllers, where -1 zone ids become a named default and one-use locals are returned directly. Those edits go in alongside this one, and any other sites that compare against the same -1 or 0 meanings are worth a look.

Tests should pin down that behaviour is unchanged. Top-level reviews are still detected when the parent id is -1. The "All workgroups" row still serializes with ObjectId -1 and its name. In mode 0 the pseudo statuses still appear and "S" codes are kept, while other modes still exclude "S".